The eating scene keeps its current screenshot texture in a field named pizzaImage, but this scene is about eating treats generally, not pizza. The misleading name confuses anyone reading the code. It should get a name that fits the scene. Behaviour must not change.

In EatingScene, the private Texture2D field pizzaImage holds the screenshot that is painted onto mpaint's renderer. When a new texture arrives, the method checks whether the old one is non-null, destroys it with Object.Destroy so stale textures don't pile up in memory, then stores the new texture. It assigns it as the material's mainTexture and reinitialises EatingPaint. The name looks like a leftover from a pizza-themed scene and suggests the wrong content, so I'm renaming it to eatingImage to match the class.

This is a pure rename. The destroy-then-replace order, the null check, and the calls to InitializeEverything and ReadCurrentCustomBrush all stay exactly as they are. The field is private, so no other class should reference it, but I'll still search the file for every use of pizzaImage so none is missed. No scene serialization is involved, since the field isn't public. A test only needs to confirm that repeated calls still destroy the previous texture and apply the new one to the material.